FilteringLexer can only hide tokens through a delegate passed to its constructor. A language's lexer cannot subclass it and decide in its own code which tokens to skip. New languages such as VB need this so they can give the parser a filtered token stream the way they want.

Today FilteringLexer stores the TokenFilter it gets in a private field named Skip. SkipFilteredTokens probably calls that field for each token type, including the type past the end. A subclass has no way to change that decision, and any subclass still has to build and pass a delegate. I want a protected constructor that takes only the lexer, plus a protected virtual Skip(TokenNodeType). By default Skip forwards to the stored delegate, and a subclass overrides it. That means renaming the field to mySkip so the method can take the name Skip, and the existing call sites then resolve to the method without being edited.

An overriding subclass that uses the protected constructor never sets mySkip. So the base Skip must never run for it, and a subclass that uses the protected constructor without overriding Skip will fail on a null delegate. The override must handle a null token type past the end. Tests should check that the public constructor filters exactly as before and that an overridden Skip hides the tokens it names.